Import masks hold a display name and patterns, but nothing reads file names with them, and their patterns must match whole names exactly. Files carrying extra tags such as quality, source or language markers slip through. The default masks should recognise real-world names, including actor lists, and the masks should no longer need a name.

Today CreateDefaultImportMasks returns three masks, each with a Czech display Name and a pattern that covers the whole file name. "{Title} ({Year})" fails on "Pelíšky (1999) CZ dabing", and nothing accepts actors. The mask is becoming a pure pattern, with {Title}, {OriginalTitle}, {Year}, {Quality}, {Actors} and * for any text. So I drop Name from ImportMask and from the defaults, and I add a trailing * to the defaults so that trailing tags are allowed. I also add "{Title} ({Year}) - {Actors}".

Order matters because the first enabled match wins. The actors mask needs its literal " - " after the year, so it goes first. "{Title} - {OriginalTitle} ({Year})*" must come before "{Title} ({Year})*". Otherwise the lazy Title group would still swallow "Pelíšky - Cosy Dens", and the original title would be lost. Other code that still reads ImportMask.Name, such as the settings UI or saved config, probably needs a look. Tests should check the original-title split and a dotted name like "The.Matrix.1999.1080p.BluRay" through the defaults, plus odd names like "1917 (2019)".